The parameter carrying the query id in `CheckForOneTimeExecutable` is named `strQUeryId`. That name suggests a string and has odd capitalisation, but the value is an `int`. Anyone reading the method, especially around the string-keyed dictionary lookup, is misled about the type. Please give the parameter a name that matches its integer type and follows the usual prefix convention. Behaviour must stay exactly the same, because this method decides whether a cached one-time result is sent to the client.

`CheckForOneTimeExecutable` takes the query id as an `int` named `strQUeryId`. It converts that to a string to look it up in `dictOnetimeExecutableQuery`, which the comment says is keyed by the id as a string. It then tries the market segment and the token. If both hit, it sends the cached `Result` through `SendResponseToClient` along with `Convert.ToUInt32` of the id, and returns true. Otherwise it calls `AddForOneTimeExec` with the id. The `str` prefix next to the explicit `ToString()` call reads as if the value were already a string, which is exactly the confusion the comment is trying to clear up.

I'm renaming the parameter to `iQueryId`. The `i` prefix fits the Hungarian-style names around it, such as `blnIsResultToBeSent` and `strResult`, and it also fixes the stray capital U. The alternative is to change the parameter's type to string to match the dictionary key. That would push `ToString` out to every caller and change the `Convert.ToUInt32` and `AddForOneTimeExec` calls, so it is no longer a pure naming fix. I'm keeping the type as it is.

The method is private and positional calls don't depend on parameter names, so nothing outside it should need to change. It's still worth checking for any named-argument call using `strQUeryId:`, which would break the build. Inside the method, the name appears in the dictionary lookup, the `SendResponseToClient` call and the `AddForOneTimeExec` call, and all three must use the new name. Behaviour doesn't change, so the existing tests should keep passing: a cache hit should still send the result and return true, and a miss on segment or token should still register the query and return false.